The content pane has three faults. Disposing it skips the base class's cleanup. Many ordinary keys such as letters are treated as Tab, which moves focus when the user types. Saving on that path writes the current scripts, but the global scripts are what should be persisted.

The Dispose override releases the factory and sets it to null, but it never calls base.Dispose(disposing). The control's own cleanup therefore never runs. The fix is to call the base method after the factory is released.

ProcessKeyPreview tests (key & Keys.Tab) == Keys.Tab. Tab's value has only a few low bits set, and many other key codes share those bits, so those keys take the Tab branch and are sent to ProcessDialogKey by reflection. I could compare the key directly to Tab, but ModifierKeys is OR'd into key so that Shift+Tab keeps its modifier, and a direct compare would break that. Masking with Keys.KeyCode keeps the modifiers out of the test and still allows Shift+Tab and Ctrl+Tab. A test should check that Tab and Shift+Tab are handled and that a key like M is not.

The save block under UIHelper.WithWaitCursor passes ScriptType.Current. This path should save the global scripts, so I pass ScriptType.Global instead. Other callers of SaveScripts still need a look to confirm they pick the intended type.